The code that refines a father grid's HDF results onto a finer vertical grid no longer compiles against the updated shared grid and dataset types. It should build again and behave exactly as before. The dataset-path filter must still keep only the listed datasets, and the refined layer depths must be computed the same way, so that vertical refinement results do not change.

There are two compile breaks here. The first is the filter on `hdfFile.HDFDataSets`, which calls `datasetPathDic.ContainsValue`. The parameter's type is probably now a dictionary interface that has no `ContainsValue`, so I match against `datasetPathDic.Values` with LINQ `Contains`. That is the same linear lookup and gives the same result. `System.Linq` is already in use there for `Where`, and the null check stays as it is. The second is in both refinement loops, where `diff` is declared as `float` and set from `Math.Abs` of the difference between the top two father layers. `gridData3DFather.Values` probably holds doubles now, so `Math.Abs` returns a double and can no longer go into a float implicitly.

I could widen `diff` to double. That would change the type of `depVal` and whatever it feeds downstream. I would rather cast the result to float and leave the rest of the arithmetic untouched. The cast loses only precision that the old code never had. Both loops, at the `kMinRefinement + 1` start, need the same fix so the two branches stay consistent. Any other callers of the dictionary parameter probably need a look too. A test should pin two things: filtering by a path dictionary keeps exactly the matching datasets, and refined layer depths for a known two-layer top difference come out unchanged.